Relaunching a saved import works only when the program is started with an import id on the command line. The new import screen lists past imports, but it cannot re-run one the same way. A relaunch from either place should pick the importer from the file's extension and report to the same relaunch message. Old-format .xls files also fail to open on .NET, because the code-page encodings they rely on are missing. Both should work, so users can redo an import from the list, whatever its file type.

Today the command-line branch of the startup code reads the DrawData row for `DrawId = _params["i"]`. Inline, it builds the source path from `Env.CurrentPath`, `Env.FolderSrource` and `FileSourceName`, upper-cases the extension and branches on it. XML goes to `RelaunchXml`, XLS or XLSX to `RelaunchExcel`, JSON to `RelaunchJson`, and everything else to `OnRelaunchHandler` as delimited text. That logic is locked inside the command-line branch. The import screen's view model would have to copy the dispatch to relaunch an entry from its list, and the two copies would drift apart.

I will lift the dispatch into a public `Relaunch(DrawData dr)` on the App. The command-line branch then just calls `Relaunch(new DrawData(drawRows.Rows[0]))`, and the import list can call the same method, probably through `Application.Current`. I am not moving the logic into the view model instead. The relaunch outcome goes to the App's relaunch message and the importers are private App methods, so the App is the natural owner. Making the whole set of importers public would expose more than the single entry point the list needs.

Each importer combines `FileSourceName` with the source folder into a local `file`. Only that local gets the full path, and `DrawSelected.FileSourceName` still holds the bare file name. Whatever the importer hands `DrawSelected` on to probably opens it by `FileSourceName`, which only works if it holds the path. So in `RelaunchJson`, `RelaunchXml` and `OnRelaunchHandler` I assign the combined path back to `DrawSelected.FileSourceName` as well as to `file`. `RelaunchExcel` still needs a look to confirm it does the same, or that it does not need to.

That assignment changes the object the caller passed in. The importers combine the folder and the name by plain string concatenation, so a `DrawData` that already holds a full path would produce a bogus path on a second relaunch. The command-line branch already builds a fresh `DrawData` from the row, and the list should do the same each time rather than reuse a bound item. The extension test itself is unaffected, since `Path.GetExtension` on the combined path gives the same result either way.

For .xls, ExcelDataReader needs the legacy code-page encodings. .NET does not register these by default, so opening a BIFF file throws before any rows are read. I will register `CodePagesEncodingProvider.Instance` at the top of the App constructor, before the settings file is read, so it is in place before any import or relaunch. Anything that reads XLS without going through the App, such as tests that drive the view model directly, has to register it too. I still need to check whether that already happens there.

Tests should pin down that a relaunch of each file kind re-imports the same rows and column types as the first import. They should also check that a relaunch works when the saved entry holds only the bare file name. An .xls sample should open once the provider is registered. An unknown extension should fall through to the delimited-text path, and a missing source file should leave the table untouched and report through the relaunch message.